When two units crowd each other while closing on the same target, the crowd manager has no way to move one of them aside. The unit being pushed should get a new spot at the same distance from the target as the other unit, turned around the target in a chosen direction just far enough that their radii no longer overlap, so crowds fan out around a target instead of stacking.

Right now CrowdManager can tell me whether two CrowdSplitUnits collide through IsCollide, which compares the distance between them against the sum of their radii. It also has Distance2D and a Threshold value. Nothing turns that overlap into a place to move to. I want the displaced unit kept on the circle the other unit occupies around the target, because both of them are moving toward the same target. I'll work from the flattened offset of source from the target. The chord between the two spots has to equal the radius sum, and chord = 2·d·sin(θ/2), so θ = 2·asin(sum / 2d). Rotating the offset by θ about Vector3.up, signed by isClockwise, gives the new position.

There are two edge cases. If source is closer to the target than Threshold, the circle degenerates, so I return false. If the radius sum exceeds 2d, asin would go out of range, so I clamp its argument to 1, which caps the turn at 180 degrees. When I return false, newPosition stays at splitSource's current position. Tests should cover that the chord equals the radius sum, that the turn direction follows the flag, and that non-colliding or too-close cases leave the position unchanged.